The finish-line sequence script is hard to read and maintain. Its closest-racer check uses meaningless local names like num, num2, val and val2. Its Unity object checks carry redundant explicit (bool) casts. This makes it slow to see what the finish logic decides, which is whether the player's nearest rival is close enough along the track to trigger a "close finish" sequence. The script should read clearly, in line with the other monster area and sequence scripts being tidied alongside it, without any change in which sequence plays or when areas subscribe and unsubscribe.

Today, when the player enters the activate area, the script starts with a gap of 1000. It walks RaceManager's racerList, skips the player's own MonsterMain, and takes the absolute z difference to each other racer. It keeps the smallest one. If that smallest gap is less than or equal to closeDistance, it picks a random entry from closeFinishSequence. The logic is fine, but the locals are called num, num2, val and val2, so a reader has to rebuild the meaning every time. Elsewhere the code writes (bool)deactivateArea, (bool)activeSequence and (bool)activateArea, which is noise.

I'll rename the locals to closestGap, gap, playerZ and otherZ. That makes the existing comments about the 1000 starting gap and the z-only measurement match the code directly. I'll also drop the (bool) casts. Unity's UnityEngine.Object has an implicit bool conversion that performs the same destroyed-object-aware check, so `if (activateArea)` behaves the same as the cast form. I prefer that to rewriting the checks as `!= null`, which also goes through Unity's overloaded equality but changes the visible form for no gain. I'm deliberately not touching the comparison itself: it stays `<=` against closeDistance, and the strict `<` when updating the minimum also stays.

Nothing else in this file needs to change, since only locals are renamed and casts dropped, and no public fields or delegate hookups move. The same cleanup is being applied to the camera-area and intro-sequence scripts for consistency. A test, if one is written, should pin down that with no other racers the normal sequence is chosen unless closeDistance is at least 1000. It should also check that a rival exactly closeDistance away in z still selects a close finish sequence.